The health monitor's test cases never release the system handles they open. The ping test, the event log test and the service status test each create a Ping, EventLog or ServiceController and leave it for the garbage collector. A long-running monitor that repeats these checks can build up unmanaged resources. Separately, presence test inputs built from a name and a key are not counted. The fix should release these objects after each check and count every presence input.

Today the ping test builds a Ping, sets DontFragment and Ttl from the PingTestBehaviour, sends, and stores the PingReply, but never disposes the Ping. The service check creates a ServiceController just to read Status and drops it. The event log test works through its eventLog object and also never disposes it. I'll wrap the Ping and the ServiceController in using blocks, so they are released on both normal and exceptional exits. The reply is stored in value inside the block, and I expect it to stay usable after the Ping is disposed. For the service check, only sc.Status is read inside the block. The comparison against input.Value runs on the captured dataValue afterwards, so the logic stays the same. For the event log, the object is used across nested loops, so I'll call eventLog.Dispose() once the reading finishes instead of restructuring that block.

The presence input constructor that takes a name and a key sets Name and keyProperty but never increments testPresenceInputCount. Other constructors probably do, so I'll add the increment here too. A test should check that constructing through this overload raises the count by one. Ping and service checks should still report the same status afterwards.